When header totals are recalculated from the product and service grids on a fiscal note, the walk through the item rows can start from whatever row the expanded entry form last pointed at. That form is also left open afterwards. The result can be items skipped or totals that are wrong. Each walk should cover every row from the first one and leave the form closed, so the recalculated totals stay reliable.

Right now, for the product grid and for the service grid, the code gets the expanded entry form through GetExpandEntryForm().FormCompon. It then loops indice from 0 to the grid's Objects.Count and calls MoveNextHandler at the end of each pass. Nothing puts the form on the first row before the loop starts. If the user or an earlier pass left the form on a later row, the counter and the form's current row no longer match. Some rows probably get read twice, or the form runs past the end, while the first rows are never read. The form also stays open after the loop. It is probably left positioned at the end, which can break the next pass or later user interaction.

The fix is to call MoveFirstHandler right after getting formItem and CloseHandler after the loop, for both grids. That keeps the existing MoveNextHandler pattern unchanged. I could index rows through Objects directly instead, but the loop body reads values through the form, so repositioning the form is the smallest correct change. Both handlers are called with null arguments, like MoveNextHandler. I still need to check that CloseHandler doesn't save or throw when called this way. A test should start with the form on the last row and assert that the totals include every item and that the form ends up closed.